Reading the connections CSV drops records it should keep. On a machine whose culture uses another calendar or time separator, such as Thai with its Buddhist calendar, valid "yyyy-MM-dd HH:mm:ss" dates fail to parse. Rows with an empty client or server country column are also rejected, though the country could be worked out from the callsign. Both kinds of row should be read.

Right now the date check calls DateTime.TryParseExact with a null provider. That means the current culture decides how the format is read. The ":" in the format is the culture's time separator, and the year is counted in the culture's calendar. Under th-TH the year is shifted by 543, so the parse fails or comes out wrong and the record is dropped. The file format is fixed, so I pass CultureInfo.InvariantCulture and update the comment to say why. I'm not switching to a culture-free manual parse, because the format string already states exactly what the file must hold.

The second fault is that the early return refuses rows whose ClientCountry or ServerCountry is empty. The lookups from the callsign further down, starting with the SHARES check on Server, then never get to fill those columns in. I keep the checks for frequency, client and server but remove the two country checks. I still need to confirm that the later lookups cover both sides whenever the country column is blank.

The tests should pin down two things. A row with both country columns blank gets read, and its countries come out as "USA" and "England". The test needs the country codes loaded for that. And a file parsed while the culture is set to th-TH still yields the 2026 time.